QueryType has just three kinds of query (multiplet, isotope cluster, single peak), but it carries many alias names for each, and the callers use whichever name fits their step. In this search code the kinds appear as MSMS, MSMS_SCANS and MS, which read as the wrong things: MS is actually the single-peak kind and MSMS_SCANS the isotope kind. Each kind should have one plain name, Multiplet, Isotope or Peak, used everywhere. Stored files and search results must not change, so the byte written for each kind stays the same.

In this file, QueryType.MSMS, MSMS_SCANS and MS decide three things. They set which byte, 0, 1 or 2, is written after the query data and read back. They select whether scanIndex is taken as a multiplet id or an isotope id when the query is loaded. They choose between MultipletAifEvidence and the isotope-cluster evidence. Those names are aliases of Multi, Isotope and Peak. The code behaves correctly, but anyone reading "MS" would expect an MS1 or precursor meaning, not the single-peak kind. Other callers name the same values normal/cross/secpep, STANDARD/MS3/MS4, Ms2/MassCalibration/PeakIntegration, or Features/Query/Deeps, so one value goes by many unrelated names.

I'm reducing the enum to Multiplet, Isotope and Peak with implicit numbering from zero, and dropping every alias. I'm not marking the aliases obsolete. An alias that stays in place still misleads, and removing it makes the compiler point out each caller that must move. Here that means both switches in the read and write code and the two type switches for scan lookup and evidence. Other search classes, the evidence factory and RemoveOldFiles need the same rename. I also need to check the rest of the project for uses of Multi or Default.

The underlying values don't change, so the explicit byte mapping keeps files compatible. The unknown-byte case still leaves type as it was. Because the numbering is now implicit, reordering the members would change their integer values. Any code that casts QueryType to int or relies on default(QueryType) probably needs a look.

A test should write and read one query of each kind and check that it comes back as the same kind. It should confirm that bytes 0, 1 and 2 map to Multiplet, Isotope and Peak. It should also check that an unrecognised byte leaves the type unchanged.